When a team fills its occupy value to 10 and the point pauses, the owner change and the pause broadcast sit under two separate master-client checks. This makes the capture logic harder to follow. It should be clear that only the master client decides ownership, with behaviour unchanged.

In both the blue and red capture branches of OccupyPoint, once the occupy value is set to 10, the code assigns owner behind its own PhotonNetwork.isMasterClient check. It then sets occupyState to OccupyState.Pause. Right after that it opens a second isMasterClient block that sends RPCPause to the others with owner and both occupy values. The two checks guard the same condition, so the split only hides that the owner choice and the broadcast belong together. I'll move the owner_Blue and owner_Red assignments to the top of the existing master-only blocks rather than add another helper or merge the branches. The assignment still happens before the RPC reads owner, so the value sent is the same.

The one reordering is that owner is now set after occupyState rather than before. Setting the state doesn't appear to read owner, but I'll confirm that. Non-master clients still leave owner alone locally and probably get it through RPCPause. A test should check that on the master, owner becomes blue or red and the RPC carries that value. On a non-master client, owner should stay unchanged at this point.